After editing a database entry in the maintenance form and closing it, the grid is refreshed, but the selection often lands on the wrong row or fails outright. The grid should return the selection to the record that was just edited.

Right now the edit handler saves the index from SelectedRows[0] before it opens fmBancoDadosMan. After the dialog closes it calls cboPesquisa_SelectedIndexChanged to reload the grid, then selects that saved index again. The index only points to a position. If the reload reorders or filters the rows, or the edit changes something the list is sorted by, that position can hold another record. If the grid now has fewer rows, Rows[currentRowId] can throw. The SelectedRows[0] call can also fail when the current row is not actually selected.

The key does not change, so I'll capture codBancoDados from CurrentRow before the dialog opens. After the reload I'll go through the rows, compare the codBancoDados cell using Convert.ToString so a null value doesn't throw, and on the first match select that row, set CurrentCell to its column 1 and stop. If the record is gone, nothing gets selected, which beats an exception. A test should edit a row so its position changes, then check that the same code is still selected.